All three sign-in roles (admin, man, test) share one stored password. Changing the password while signed in as one role changes it for the other two. Signing in also overwrites that stored value with whatever was typed, so one role's sign-in can lock the others out.

Each role should keep its own password. Changing it for one role must leave the other two alone. The sign-in window should still remember and fill in the password after a change. If saving fails, the user should be told instead of seeing nothing happen.

Today the change-password handler switches on UserInfo.GetInstance().Userbm_Info. Every branch writes the encrypted new password to the same "txtPass" key. The sign-in form checks all three names against "txtPass", with the role name as the second argument to GetKeyString. On success it writes the typed password back to "txtPass", untrimmed, as the remembered password. So "txtPass" is both the one credential for all roles and the remembered-password slot, and that shared key is the cause of the bug. Any exception in the save is swallowed by an empty catch, so the dialog just stays open with no message.

I'll give each role its own key: "adminPass", "manPass" and "testPass". Sign-in will check against these. "txtPass" goes back to being only the remembered password. Its lone job is for the sign-in window to fill in the password, so after the switch I still write the new password there too; otherwise the remembered value would be stale. Sign-in should store the trimmed text in "txtPass", matching what the check and this dialog use.

The empty catch will show Error14, and str_Restart stays 0 on that path. Installs that already changed a password under "txtPass" probably fall back to the GetKeyString default for the new keys; I need to check how that default behaves. Tests should cover three things. Changing the man password leaves admin and test signing in with their old ones. The new password works at the next sign-in and is filled in when remembered. A failing save shows Error14 without setting str_Restart.